When a record download in the device-list sequence does not start (refused, declined by the user, or failed at the connection), the sequence waits forever for a finish signal that never comes. Every such download should end as failed so the sequence continues with the next file.

Right now DownloadAndSaveRecordFileAsync sends system files to DownloadSystemFile and records to DownloadRecordData, and just returns that result. The sequence discards the task and only waits on SignalEvent_DownloadAndSaveRecordFinished. It also uses DownloadingRecordsSuccessStates.Count to pick the next file. When DownloadRecordData returns false, no finish callback ever runs. Nothing adds a state and nothing sets the signal, so the wait hangs. I am also simplifying the sequence so it downloads every queued entry through this method instead of branching on the exact type. That makes this method the one place where a missing signal has to be handled.

A timeout on the waiting side would hide the problem and slow down real downloads, so I end the download here instead. A small helper adds DownloadFinishedState.Failed, clears DownloadingRecord and sets the signal. I call it when DownloadRecordData returns false. The branches in DownloadRecordData that show the fail dialog still return true, so they call the helper themselves. That means each failed download gets exactly one Failed state, never two. Whether DownloadSystemFile always signals still needs a look. A test should check that a refused record adds one Failed state, sets the signal, and lets the sequence move on to the next file.